The tests for printer-licence handling (counting printer licences, deciding whether one is usable, and collecting one licence per product key across licensing services) are mixed into the broad Module1_12Tests class alongside unrelated discovery and service checks. That logic is being split out of Module1 into its own home, so these tests should live in a dedicated test class next to it. The helpers for building fake licences and services must stay reusable there rather than being copied. Coverage must not be lost, and the remaining Module1 tests should keep passing.

Module1_12Tests currently builds fake data through two private static helpers, Licence and Service. Licence creates a LicenseInfo with a product key and optional provisional, version, printer and edition values. Service wraps licences in a LicensingServiceInfoEx whose running state is set. Printer-licence behaviour is tested in three spots: a GetPrinterLicenseCount assertion inside the discovery test, a block of IsUsablePrinterLicense assertions built around Module1.auxi() rounded down to a multiple of ten, and a whole CollectPrinterLicensesKeepsOnePerKey fact.

The printer-licence functions are moving out of Module1 in other files, so the Module1 calls here will probably stop compiling or stop being the right target. Rather than rename the calls in place, I want the printer-licence tests grouped in their own test class so the Module1 suite covers only what Module1 still owns. I'll take out the GetPrinterLicenseCount check from the discovery test, the IsUsablePrinterLicense block from the end of the HasNonPrinterBasedLicense test, and the CollectPrinterLicenses fact. The HasNonPrinterBasedLicense assertions and the discovery start/stop checks stay here unchanged.

So the new class can build the same fixtures, I'll make Licence and Service internal instead of private and call them as Module1_12Tests.Licence and Module1_12Tests.Service. That beats duplicating the helpers, which would let the two copies drift. A shared fixture base class is another option, but it would be more churn than two visibility changes.

The relocated tests must keep the exact behaviour pinned. First, the zero printer-licence count assertion from the discovery scenario. Second, the usable-licence cases: a version near the current auxi-derived band, a version just below it, edition 7, and a non-printer licence. Third, the collection case where a provisional and a non-provisional licence share key "A" across two running services, key "B" appears twice, and a stopped service's "C" is excluded. That case expects two results with same-instance identity checks and a specific order. The count assertion depended on local discovery being started, so the new home has to set that up itself. I'll also check that the new class doesn't run in parallel with this one against the shared LicensingServiceInfoCollector.Instance.